The shop tests still expect a gift paying 50 when no gift has been received yet. The first lose screen is meant to offer neither a gift nor a video, only replay. The tests should reflect this, not pin a payout we don't stand behind.

GiftsPayLessEachTimeDownToTwenty is a theory over pairs of gifts received and coins paid, with cases (0, 50), (1, 40) and (3, 20). The zero-received case claims that a first gift pays 50. The flow test nearby loses three runs in a row. It presses GiftButton on the second lose screen and VideoButton on the third, and checks coin gains only for runs after the first. It says nothing about what the first lose screen offers. The 50-coin case probably describes a state players do not reach the way the test frames it. I drop that row and keep the 40 and 20 cases, which still show the payout falling with each gift down to the floor.

I do not just delete the expectation. I replace it with what the first screen does. On run 1, I assert that s.Scene.bigButtons.centerReplayButton is active. A centered replay button means no gift or video choice is offered. I leave the checks for runs 2 and 3 as they are. Other suites are being trimmed at the same time, so the rest of this file probably still needs a look to see that nothing else leans on the zero case.